The fetch code for the technology result plan list is hard to read. Its locals carry numbered or meaningless names: db1, cm1, dr1 and ss. The static fetch method also stores its result in a temporary variable only to return it on the next line. The same naming habit appears in the plan item's insert and delete methods and in a couple of document query forms. This is a readability cleanup. The names should say what each thing is, with no change to behaviour, queries, parameters or the order of operations.

DataPortal_Fetch opens the "Jalvovia" database and builds a SqlCommand that selects from KJ_TechResultPlanList by PrjId and Year. It wraps the reader in a SafeDataReader and fills one TechResultPlanItem per row. Each item is marked as an old child and added to the list while list-changed events are suppressed. The locals are named db1, cm1, dr1 and ss. The numeric suffixes imply a second database or command that never exists, and "ss" tells a reader nothing. The static fetch above it assigns DataPortal.Fetch's result to a local and then returns that local, which adds nothing.

I want a rename only: db, cmd, reader and item. Those match the types and roles, and I can use the same names wherever the pattern repeats. The static method can return the DataPortal.Fetch call directly. I'm deliberately not touching the logic even though the code invites it. The comment already notes that the reader is closed only after the loop, so an exception leaves it open. Wrapping it in a using block, or putting the RaiseListChangedEvents reset in a finally, would be a real behaviour change and belongs in its own change. I'm also leaving the SQL text, parameter types and the Year range check behaviour exactly as they are. Mixing fixes into a rename makes the rename harder to review.

The edge cases to watch are about the rename itself. Every reference inside the loop has to move to the new names, including each GetString, GetInt32 and GetSmartDate call and the DoMarkAsChild and DoMarkAsOld calls. No old identifier should be left behind to shadow or fail to compile. The new names must not collide with anything else in scope. "item" and "reader" are local to the method, so that's fine. The order of property assignment stays the same, so Year is still set after SubClass and before Amount, and its validation fires at the same point.

For consistency I apply the same renaming to the item class's Child_Insert and Child_DeleteSelf, which use db1 and cm1 the same way. In the two document query forms, obj becomes docList. It is a ProjectDocQueryList assigned to Ctrl.BizObject, and the name should say so. None of these touch signatures or public members, so no callers need updating. Other Biz classes probably follow the same db1/cm1 pattern and still need a look, but I'll keep this change to these files.

Since nothing behavioural changes, the existing behaviour is what a test should pin down. Fetching by a project ID and year should return exactly the matching rows. Each item should carry the stored Id, PrjId, PrjName, Class, SubClass, Year, Amount and CommitDate, and each should be marked as an old child so a subsequent save updates rather than inserts. A clean compile plus that round trip is enough to confirm the rename was complete.